The call that attaches chart series and other chart objects to their owning XY view uses an unclear name (rbrjb), and legend boxes use a different name for the same step. Call sites are hard to read and easy to confuse. One clear, consistent name is wanted everywhere, with no change in behaviour.

In this file, a series that fails rbnxq against m_viewXY gets rbrjb(m_viewXY) before the rblyt axis check. A collection is passed through rbrjb unconditionally before its axis-index checks. If rbkqe or rbkqf is still null after those checks, it goes through rbrjb again. That second call matters, so I keep both calls and the conditions around them as they are. Only the method name changes. rbnxq, rblyt and the axis fields keep their names, since renaming them is a separate job.

The same step appears across the renderers for series, axes, annotations, cursors, axis layouts, palette series and text styles. Legend boxes call it SetSubNodeOwners. I'm renaming at the declaration and at every call site at once, and folding the legend-box variant into the one name, so no caller is left on the old name. I still need to check whether anything outside these renderers, such as reflection or overrides in derived classes, refers to the old names. A test should confirm that rendering still attaches series and re-resolves null axes exactly as it does today.